The category statistics for income and expense come back with inconsistent numeric types. Groups holding only whole amounts can yield integers while others yield decimals, and all-empty groups yield NULL. The chart and table need every total as a consistent number.

The query behind the income and expense statistics uses SQLite's SUM over 收入 or 支出, grouped by 分类. SUM returns an integer when every value in a group is an integer, a real once any value is fractional, and NULL when all values are NULL. The resulting DataTable column can therefore mix types, or contain DBNull, which probably breaks binding or conversion later. TOTAL always returns a floating-point value and gives 0.0 instead of NULL, so the column type stays stable.

Wrapping each SUM in IFNULL with a cast would also work, but it is noisier, and the related queries for the period summary, the debts and the stock figures have the same problem, so I switch them all to TOTAL. The HAVING filter keeps the same meaning. An all-NULL group used to give NULL, which failed the <> 0 test; now it gives 0.0, which fails too. A test should check a category with only integer amounts, one with fractional amounts and one with only NULLs, and expect doubles and the NULL group left out.